FadeFilter stores the colour passed to FadeOutFadeIn and exposes it through a FilterColor property, but nothing appears to use either. I want that unused state and accessor gone, so the class holds only what the fade actually needs. Callers and fade behaviour should stay the same.

Today FadeOutFadeIn copies its color argument into a private color field, which starts as Color.black. The only reader of that field is the public FilterColor property, which combines the stored rgb with the current alpha. As far as I can tell, nothing consumes FilterColor, so the field and the property are probably dead weight. This fits the wider cleanup of unused enum values and scene constants. I still need to search the whole project for FilterColor, including any drawing or OnGUI code, because dropping a public member breaks the build of any caller I miss.

I considered also dropping the Color parameter from FadeOutFadeIn. That would ripple into every call site, though, so I am keeping the signature. The argument will simply go unused, and the summary text that mentions fading to the colour deserves a second look. The alpha field, the timings, the callbacks and the State handling stay as they are. A test should check that FadeOutFadeIn still fires onCovered and then onFinished, and that a request during a running fade still takes over from the current cover amount.